When a dashboard series query is malformed, for example a GroupByDateTime without a unit or a BetweenDateTime with an unreadable date, the chart should fail with the series name and the query's own error messages. It should not crash with an unrelated exception that hides what the user wrote wrong.

Both series-building paths in the dashboard code call xmlQuery.GetQuery() and then set objQuery.ReturnComplexTypes = true at once. Only after that do they check xmlQuery.Errors and throw the "Series '{0}'" exception with the joined errors. If parsing recorded errors, the returned query is probably null or not usable. The property assignment can then fail first, and the clear parse errors never reach the caller. This matters now that grouping by date adds its own errors, such as "group by date has no unit and name", and returns early.

The simplest fix is to move the assignment after the error check in both places. Errors are then reported first, and the success path sets the same flag before the same code runs. I prefer this to a null-conditional assignment, which would only move the failure later. A test should build a chart with a grouping that has no unit and assert that the thrown message contains the unit/name error. It should do the same for an invalid BetweenDateTime end date, checking for "Invalid BetweenDateTime". Valid month, day and week groupings should still return their counts.